Deleting a profit forecast method's responsible role currently has no permission check. Any caller can remove any role. It should require a normal user account and accounting-group access to the companies linked to the method, matching the rules elsewhere in the service.

Right now the Delete handler for ProfitForecastMethodResponsibleRoleDeleteRequest calls DeleteByIdAsync on the id and broadcasts "ProfitForecastMethodResponsibleRoleUpdated". It never checks who is asking. I want the same gate the other handlers probably use, which is checkUserAccountType for a Normal account plus CheckAccess with CompanyEmployeeAccess.AccountingGroup. The problem is that a responsible role carries no CompanyId. To get companies to check, I load the role, then collect the distinct CompanyId values of the ProfitForecastMethodFinanceAccount rows for its ProfitForecastMethodId.

There are two edge cases. If the role doesn't exist, I skip the company check, and the delete stays a harmless no-op. If the method has no finance accounts, there are no companies to check, so I skip CheckAccess and only the account-type check applies. I should still confirm whether CheckAccess accepts a collection of ids. Tests should cover three cases. A non-Normal account is rejected. A user without accounting-group access to one linked company is refused and the row survives. An authorized user deletes successfully.